Every test class keeps its own copy of the frame-pumping wait helper, and the copies have drifted apart: different timeouts, and only some stop when the engine asks to quit. The game-window tests should wait for conditions the same way the rest of the suite does.

In this class, `RunUntil` ticks `EngineLoop` at 1/30 s and sleeps 1 ms per frame. It gives up after 5 seconds or when `EngineLoop.QuitRequested` is set. Other classes repeat the pattern with 5, 6 or 8 seconds. Some check the quit flag and one returns `done()` at the end. The effects tests also pass a sleep and a time step. `StartTests` already has a version with an optional per-frame action, so I make it internal and give it `sleepMs` and `dt`. Each class then imports it with `using static` and its local copy goes away. That is better than keeping per-class copies in step by hand.

Here I delete the helper and the `System.Diagnostics` using it needed. Call sites keep the same one-argument form. The effects callers now pass sleep and step by name, because `eachFrame` sits in the second slot. I still need to check the shared helper's timeout and quit condition against what these window tests expect. Existing tests should pass unchanged.